Several unit-order tests on the map push frame actions (merge, attack, capture tile) straight into the unit view's frame-action handler. They never touch the buttons a player taps. So they would still pass if a group's frame showed the wrong mode, or hid or disabled the button. One capture test even waits for a refusal message box that no real tap can reach. These tests should drive orders through the button that the relevant group's frame actually shows. Where an order isn't allowed, they should check that the frame doesn't offer it.

Right now the merge and attack tests call `Select` to get the `GameUiController_UnitView`. Then they call `ui.OnGroupFrameAction` with a hand-built `GroupFrameEventArgs` naming a target group and an action. A sibling test in another file does the same for an attack on a neutral. The capture test goes the same way. It then waits for a `MessageBoxState` to become active and checks that no capture was created. The file already has a `FrameButton` helper. It looks up a group's view through `_unitGroupManager` on the `GameMapController`, lets the player run for 0.2 seconds, and asserts the frame's `Mode`. It also asserts that the button for that mode is active in the hierarchy and interactable. But it is private, and its comment frames it as being about the selected group only.

The trouble is that calling the handler directly skips the whole path a tap takes. The test never checks which mode the target group's frame ends up in once something is selected. It never checks that the button exists and can be pressed. The capture case is the clearest example. The handler refuses with a message box, but in the UI that refusal can't be triggered, because the frame never offers capture there. So the test pins down behaviour a player can't reach.

Nothing in `FrameButton` is really specific to the selected group. `GetView(group.Id)` works for any group on the map. So I want it to serve the neighbouring merge target and the enemy as well. I'll split out the lookup into a helper that just returns the `GameUnitGroupFrame`. `FrameButton` keeps its mode and button assertions on top of that. Tests then invoke `onClick` on the returned button. I could write a fresh helper for "other" groups, but that would duplicate the controller and reflection lookup and the wait. I also can't keep calling the handler, because that is exactly the gap. The other test file needs the same helper for its neutral attack, so `FrameButton` becomes internal rather than being copied there.

For the capture case I'll use the bare frame lookup, since there is no button to press. The test asserts that the selected group's frame is in `UnitGroupFrameModeId.None`. It also asserts that the frame's `CaptureTile` button is not active in the hierarchy. The existing checks still follow: no captures in the task manager, and the group has no task assigned. The message-box wait and the extra run afterwards go away.

Two things to watch for. `Select` is still needed for its side effects and its `out` group, but its returned controller becomes unused, so I'll drop the local. The enemy attack still leads to the warning message box, which the test confirms with `OnOk`. So the flow after the click stays as it is, and only the trigger changes. The 0.2-second run inside the lookup should probably give the frame time to take on its mode after selection. That matters more now that the frames belong to groups other than the selected one.

Together the tests should pin down several things. Selecting a group puts a neighbouring friendly group's frame into `Merge` and an enemy's frame into `Attack`, each with a live, interactable button. Tapping that button produces the same merge or battle task as before. When capture isn't permitted, the frame shows no mode and no capture button, so no capture task can come of it.